Every test class that needs a robot on the run sets the game up on its own: wait, clear the tutorial flag, reset the extra power-ups, click Play, wait, find the player. Some also disable all track elements by hand. The copies have already drifted (one waits 10 s after Play, others 12 s), and the obstacle tests still carry a debug probe that writes to a fixed temp path. I want one shared way to get a running game and a clear track that every suite uses, and the obstacle suite trimmed to the cases that matter.

Today ObstacleTests has its own static Running(Run) helper. It waits 3 s, sets showTutorialsaved to false on the blackboard's save data, replaces extraPowerUp with an empty dictionary, clicks Button Play, waits 12 s and returns the RunbotPlayer found by the Player tag. A private ClearTrack deactivates every AbstractTrackElement. SwipeTests has a nearly identical Running that returns a Transform. RunTests and RunRuleTests inline the same steps, and RunTests waits only 10 s after Play. EnemyFightTests borrows ObstacleTests.Running and repeats the track-clearing loop inline. That is four copies of one precondition, and any change to how a game gets past the tutorial has to be made in every one of them.

The helpers belong on Run itself. Every test already holds a Run, so run.Running() reads naturally. ClearTrack touches no particular run, so it can be a static Run.ClearTrack(). I considered keeping ObstacleTests.Running as the shared entry point, since EnemyFightTests already reaches into it. That would leave one fixture class depending on another for setup that has nothing to do with obstacles. Ahead is different: it places an obstacle prefab, so it stays in ObstacleTests as an internal helper, and the rewritten battery test in RunRuleTests calls it from there.

Callers that want a Transform take .transform off the returned player, so SwipeTests loses its own variant without changing what its tests check. The shared Running has to keep everything the local copies did, the extraPowerUp reset included, because the comment in SwipeTests says that dictionary is made by the tutorial game these runs skip. I still need to confirm which wait the shared version uses. RunTests' distance test currently waits 10 s, so it may need a look once it moves to the common wait.

In ObstacleTests I also drop the P probe. It appends to a file under /tmp/i4, nothing should write there, and nothing calls it. I trim the theories to one dodge direction and no more than one wrong-swipe case per obstacle kind, removing the "right" dodge and the "down"-into-vault rows. Each of these runs is a full game start, so the extra rows add time, and probably little coverage.

AnActiveShieldBlocksAShot goes. It calls EnableShield and RecieveDamage directly instead of playing the run. The shield case gets real coverage in EnemyFightTests: with one auto-shield charge, a drone's laser should use the charge and leave life at maxLife. The drone-hurts-robot test there switches to run.Running() and a one-line loop that calls Run.ClearTrack() every 0.1 s. That loop keeps the track's own obstacles from being the thing that hurts the robot.

The tests then need to hold these points. The right swipe keeps life unchanged and raises its mission count. A wrong swipe or no swipe lowers both life and the energy bar fill. An armor charge takes a hit. Enough hits move GameMode from RUNNING to GAME_OVER, and so does the fall trigger. Because Meet now calls Run.ClearTrack() before placing its obstacle, only the placed obstacle is met, as before. If the shared helper changed any of these preconditions, these assertions are where it would show.